When two or more text elements in the loaded XML share the exact same tokenized text, only the first one is tracked for token replacement. The others are merged into the first element's entry, so when token values change, only the first text element updates and the duplicates keep showing stale or raw token text. Every text element that holds tokens should be tracked and updated on its own, even when its text matches another element word for word. This matters because repeated labels, such as the same "{score}" string in several places, are common in UI layouts.

Right now `textToTokenAssetMap_` is keyed by the original text string. For each curly-braced match in that text, the token-gathering method checks whether the map already has `originalText`. If it does not, it adds a new `XmlTokenReplacementGroup` with `textAsset = asset` and records the token. If it does, it adds the token to the existing group unless that group already lists it. The comment in that branch assumes identical strings never occur. They do. When a second `XmlAsset.TextAsset` has the same text, it falls into the "already exists" branch. Its tokens are already in the list, so nothing is recorded, and the group's `textAsset` still points at the first asset. The second asset is never tracked.

The cause is the key. Text content is not a unique identity for a node, but the asset object is. I'll change the dictionary to `Dictionary<XmlAsset.TextAsset, XmlTokenReplacementGroup>` and use `asset` for the ContainsKey check, for Add, and for both GetValue lookups. One option would be to keep string keys and hold a list of assets per group. I'm not taking it, because each group carries its own `workingText`, and a shared group would force every duplicate to share one working string. One group per asset keeps the data model simple. The else branch keeps a real job after the change: it collects the second and later distinct tokens of the same text, and it still stops a token that appears twice in one text from being listed twice. I'll rewrite the comment to say that, because the old one suggested removing the branch.

Keying by the asset object assumes `XmlAsset.TextAsset` has reference equality or a stable identity, or that it overrides Equals/GetHashCode sensibly. That needs a look. If it is a mutable struct or has value-based equality, duplicates could collapse again. I also need to check every other use of `textToTokenAssetMap_` across the class, such as the replacement pass and any lookups or removals by string, because they have to switch to the asset key or iterate values. The doc comment should also say the node is referred to by its asset rather than by its full text.

A test should load two text nodes with identical tokenized text. It should check that the map holds two entries, each with the correct `textAsset`, and that both display the new value after a token update. It should also check that text like "{a} {b} {a}" yields a token list of exactly two entries.